The loop that starts the encoder for each selected file is hard to follow. Its loop variable has the same name as the array it walks, and the two path variables are named backwards: the one called mp3Path holds the source file and the one called wavPath holds the output. The names should match what they hold, so the code can be read and changed safely. The encoder must still receive exactly the same arguments for every file.

Right now the loop declares its iteration variable as filesToCompress, the same name as the array field. Inside the body that name means one path and hides the field, while the collection expression still reads the field. The body then puts the source path into mp3Path and the extension-swapped output into wavPath. It builds the argument string as keyString, then the quoted mp3Path, then the quoted wavPath. That order is correct (input first, then output), but it only works because both names are backwards. Anyone who "fixes" the order to match the names would swap input and output.

I will name the iteration variable wavPath and drop the extra copy into mp3Path. I will compute mp3Path from it with Path.ChangeExtension, and emit wavPath before mp3Path in encoderArguments. I could instead keep the names and add more comments, but the comments already had to explain the mismatch, and that is the problem I want to remove. Behaviour stays the same: for keyString "-h -b 192" and C:\My Music\a.wav the arguments stay -h -b 192 "C:\My Music\a.wav" "C:\My Music\a.mp3". A source with no extension still gets ".mp3" appended, and an empty array still starts no processes. The comments move with the names. A test should check that the built argument string is the same as before for a path with spaces and for one with no extension.